When a competitor cell in the game grid is empty and the user enters and leaves it, the Mono data-error handler keeps it empty. A chosen competitor works, but choosing no competitor does not come through. Picking none should leave the cell with no competitor.

In gameGrid_DataError I read the combo's SelectedValue, call CancelEdit, and then write the chosen id back only if it is non-null and differs from the cell's current value. The non-null guard means a selection of no competitor never reaches the cell. That is wrong wherever clearing is the intent, because the cell keeps whatever it had before. I could special-case null with an extra branch. The static object.Equals already compares null safely in both directions, though, so I drop the guard and write the value whenever Equals(chosenId, current) is false. That covers null to value, value to null, and unchanged, and leaves an unchanged cell untouched. I also update the summary to say the value can be none.

The test should walk through competitor cells on both rows. The filled row should keep its CompID, and the empty row should read null afterwards and not some stray value.